The event-job tests that drive the Player like a person only cover part of the event flow. They cover the reminder, the Supernova boss map, one boss fight played as yourself, the map chest and the event chest. Several paths players use are never exercised: the event's EP screen and its link to the shop, a boss fight flown with a friend's ship, the Dark Moon boss list and its chest screen, and dismissing the reward effect after taking an event chest. These paths need end-to-end coverage so that regressions in them show up as failing tests and not in players' hands.

Today the test class has one fight helper, winFirstBoss. It taps from the HUD through EliteBossButton, Supernova, MapEntry1, FightButton and AttackButton. It waits for the event level to have enemies and taps the field until the log holds EventBossDestroyedTransaction_v5. Then it waits for the level state with BossMapV2Screen showing. Both the tap sequence and the screen it returns to are fixed. That is the whole problem for the new cases. A friend's-ship fight needs extra taps between FightButton and AttackButton, and a Dark Moon fight comes back to a boss list, RegularEventBossScreen, not the map.

I want to keep one copy of the fight loop, so I'm pulling it into a generic win<T>(params string[] taps). It performs the given taps, runs the same fight loop, and waits until the level state is back with screen T showing. winFirstBoss becomes a one-line call with its old taps and BossMapV2Screen, so the existing tests keep their behaviour. I considered a second copy of the loop for each new flow, but it would drift. A bool parameter for "with friend" wouldn't cover the Dark Moon route. A tap list plus a type parameter covers all three routes.

The friend case needs some setup. I start a BackendServer, register a second account and accept its invite directly through Inventory.friends.AcceptIncomingInvite, because the invite UI is the online tests' business. Before tapping the friend entry I have to wait until UserInfoManager knows that user, or the entry may not be there to tap. The tap name matters too. The Player's event friend entry needs its button named FriendButton, and that naming belongs on the Player side of the change. After the win, the test asserts that friendsCounter counts "useship_" + friend exactly once for today. That count is what makes the ship "used up for the day", so it is the thing worth pinning.

The EP screen test taps EPScreenButton on the Supernova map and checks that the overlay is RegularEventEPScreen. Then it taps EPButton and checks that the current screen is PromoScreen. The Player needs an EP screen button on the map and text templates on the EP screen for this to work. The Dark Moon test wins from the boss list and asserts an event progress of 2 for "event-darkmoon". It clears screens, then goes through MineralShopButton and DarkMoonChest to HalloweenScreen. After TakeButton it expects TakeEventRewardTransaction in the log and a taken-reward count of 1. HalloweenScreen has to be registered in the Player with a preview entry prefab.

For the existing event chest test I'm adding a follow-up step. After taking the reward, a wait and a tap on ClickCatcher should fly the rewards to the HUD. After that the current overlay must no longer be MultiRewardFX. That relies on the chest screen's MultiRewardFX being built properly on the Player side, which is probably why it now comes from a dedicated builder. The waits give the FX time to open and close, and I'm taking their lengths on trust.

Every new test ends with Assert.Empty(Engine.Exceptions), as the others do. The class comment also needs to grow to name the friend's-ship fight, the EP screen, and the Dark Moon boss list and chest screen, so it still describes what the class covers.